The Search page keeps reacting to app deactivation even after the user has left it by going back. A discarded Search page can therefore still act on deactivation and affect the next Search page; for example, stale search text may appear after returning from another app. Only live pages should respond.

Today the Search constructor subscribes Current_Deactivated to PhoneApplicationService.Current.Deactivated and nothing ever removes it. The app-wide service holds each handler, so every Search page ever built stays subscribed. A page that was backed out of is gone from the user's view, but its handler still runs on every deactivation. That is probably what lets an old page leave behind state that the next Search page then picks up. I could move the subscription into the navigation overrides and always drop it in OnNavigatedFrom. But a page that sits in the back stack while the user moves forward still has to handle deactivation, so I unsubscribe only when e.NavigationMode is NavigationMode.Back. Removing with a freshly built EventHandler works because delegate equality compares the target and the method.

The test should open search, go back, and open search again, which creates two page instances. It should then run a search and open a result's details in another app. It should raise Deactivated and then Activated, and walk back until it reaches the Search page. Finally it should assert that the SearchBox text is empty.